The logger's read routines each set log status with their own made-up enum members, such as INPROGROSS/COMPLETED, Read/Done, Reading/Standby and None/Busy/NotLogged. These probably don't match the real LogStatus enum in LogReaderNET, and the abort check can't reliably spot a running log. Every routine should report one consistent set: queued, in progress and stopped.

In this routine the device read sets log.Status and LogStatuses[log.LogType] to LogStatus.INPROGROSS at the start and to LogStatus.COMPLETED in the finally block. The sibling routines use different names for the same two states, and the queue code compares against Busy to decide whether to raise _abortFlag. Those names probably aren't members of LogReaderNET.Enums.LogStatus. Even if they were, a status one routine writes would not match what the abort check tests for. I'll settle on OnProgress while reading, Stopped in every finally, and InQueue for new QueuedLog entries and enqueued types. The abort check then compares against OnProgress. Because the finally always writes Stopped, a read that ends in an exception also ends up Stopped, so callers can't tell it apart from a normal finish. I'm accepting that.

The imports need cleaning up at the same time. Several namespaces, such as ConfigDictionary, DataAccessLayer.Objects, SQLiteDBAccess and the MPR34X_CL.Common.Consts namespace, probably don't resolve any more. MPR34X_CL.Common.Enums looks like a class, so I'll bring it in with a static using. I'll alias LogStatus to LogReaderNET.Enums.LogStatus so the name isn't ambiguous. A test should check that a log is OnProgress during a read, Stopped after it (even after an exception), and that aborting works while one is OnProgress.